When a page grid interval should begin or end at the very first grid item, CreatePageGridIntervalCore returns an empty interval. This drops content that falls on grid item 0. Any interval whose first or last item is item 0 should be built normally. Only a genuine not-found result should yield an empty interval.

CreatePageGridIntervalCore asks the grid for the first actual item at or beyond firstModelIndex with TryCalculateExactOrFarActualItem. It asks for the last item at or before lastModelIndex with TryCalculateExactOrNearActualItem. Both results are checked with "<= 0" and the method returns PageGridInterval.Empty when the check holds. The existing comment even says that grid item 0 can never start an interval. Index 0 is a valid position, though, because the code indexes grid[firstIndex] directly. The not-found signal is probably a negative value, so the current check wrongly rejects the first item. An interval for model indices at the start of the grid, or a single-item interval on item 0, comes back empty.

The fix is to treat only negative results as not found, in both places, and to correct the comment. I still need to confirm that the Try methods return a negative value, not 0, for a miss. The firstGridModelIndex > lastModelIndex guard stays as it is. Tests should cover an interval that starts at item 0, one that ends at item 0 (a single-item grid), and a lookup that misses and still yields Empty.